Two socket listeners in the access-control connection code each carry their own copy of the same loop. The loop keeps reading a device's HTTP POST, which can arrive in several segments, until the headers and the body bytes announced by Content-Length have all come in. Only the "is it complete?" test is shared today. The copies can drift apart, and a fix to one can easily miss the other. I want the whole "receive the full request" behaviour to live in one place that both listeners use, with no change in how requests are read.

Today each callback makes a first Receive into a buffer sized by ReceiveBufferSize. It then loops while the last read returned more than zero bytes and the shared RequisicaoCompleta check says the request is not yet whole. Inside the loop it doubles the buffer with Array.Resize when the buffer is full, and reads more after the bytes it already has. The check decodes the bytes as UTF-8 and looks for the blank line after the headers. It reads Content-Length with a case-insensitive regex, treating a missing header as zero, and compares that with the bytes past the header end. The other listener calls this check as csConexaoControlIDTerminal.RequisicaoCompleta and copies the same loop with its own variable names.

I will fold the loop and the check into one internal static method on that class. It takes the socket, the buffer by ref and the count from the first Receive, and returns the total bytes read. The buffer has to go by ref because Array.Resize swaps in a new array, and each caller goes on to decode its own buffer. The caller still makes the first Receive, so each call site stays a single line and keeps its existing Encoding.UTF8.GetString on the result. I could instead keep RequisicaoCompleta internal and only share the reading part, but then the pieces would still have to be put back together in two places. Once both callers move over it has no other use, though I should search the project for other callers before I drop it.

The edge cases should behave exactly as before. A first read of zero bytes means the loop does not run and zero comes back. A later zero read, from the peer closing, ends the loop with whatever has arrived. Growth happens only when the total equals the buffer length. A request with no Content-Length is complete as soon as the header end is found.

Tests should feed the method a socket pair and check a few cases. A request split across segments, with the split both inside the headers and inside the body, should come back whole. A body larger than the first buffer should force a resize. A missing Content-Length should be treated as no body. A peer closing early should return only the partial count and not hang.